Several calibration view models expose misspelled names, such as ReferenceMesurment on the capture view model, plus "Mesure" and "Daye" in other member names. These typos make the code harder to search and read. They also leak into anything that binds to or sets these members. Correct the spelling to "Measurement", "Measure" and "Days" across the calibration view models. Behaviour must stay exactly the same, and every caller must keep compiling and binding.

In CalibrationCaptureViewModel, the public auto-property ReferenceMesurment holds the MeasuringResult for the reference. Three places use it. The private Offset getter reads its Length when ReferenceCapture is false. The Max2Thread constructor call receives its ReferenceGraph through a null-conditional. The setup path that resets _captureResult assigns container.Measurement to it. The doc comment on Offset also spells the name wrong. The code works, but the misspelling makes the member hard to find and appears wherever it is referenced. The same kind of typo exists in sibling view models: SensorDayeLeftValid, MesureRodCommand with RaiseMesureRodCommand, and MesureRodEvent.

I am renaming rather than adding correctly spelled aliases next to the old names, because aliases would keep the typo alive and double the surface. The catch is that ReferenceMesurment is public. Whatever sets it from outside this class probably needs a look, and so does any XAML binding to ReferenceMesurment, SensorDayeLeftValid or MesureRodCommand. A binding path is only a string, so it would fail quietly at runtime instead of at compile time. I need to search views and resources for the old spellings, not just rely on the build. The private renames, RaiseMeasureRodCommand and MeasureRodEvent, are local, and so is the matching subscription to TagSerialNumberReceivedEvent.

Logic stays unchanged. Offset still yields 0 during a reference capture and otherwise dereferences the property. The Max2Thread call still tolerates a null reference. A test should check that Offset returns the reference length when ReferenceCapture is false, and that the renamed command and property still resolve from their views.